In the trench cross-section editor, the voltage and material filters for cables start out empty. The editor therefore has no "all" option to begin from, and the catalogue's cables cannot be listed and placed. Both filters should offer every voltage and material in the cable catalogue, with "!Все" as the starting choice. Then any catalogue cable can be picked and placed.

When the editor loads, it fills ComboBox1K from column 4 of Первоначальная_База.DataGridView7 and selects index 0. It never fills ComboBox2K or ComboBox3K, and then sets SelectedIndex = 0 on both. Those combos start with no items, so the first of those assignments throws. The Catch swallows the exception, and ComboBox3K is left with no selection. FILTR compares voltage (column 5) and material (column 7), so an empty or unselected filter probably keeps the cable list in ComboBox4K from showing the full catalogue. My fix is to clear both combos, add "!Все" first, and then append the distinct values from columns 5 and 7, the same way ComboBox1K is built. I clear before adding so that loading the editor again does not leave duplicates.

The test should open the editor and check that both filters read "!Все". It then picks the "АПвБбШв 4х240-1" cable in ComboBox4K, sets ComboBox5K to index 1, sets the two offsets to 200 and 600, and clicks Button3. Finally it checks that the first grid row carries the cable name as a tooltip and "№2" in column 4.